The count of idle workers in a building is wrong. A newly created worker that has never been given a target sits at home in one state, while the counting code looks for a different "idle" state. Such workers are not counted as available. There should be one clear "at home, no target" state that both the worker and everything that counts workers agree on.

Right now CWorker starts in E_NULL_STATE. Update skips goToNextState while the worker is in that state, and isFree treats it as free, along with E_WAIT_AFTER and an E_MOVE_FROM worker whose bag is empty. The counting loop elsewhere compares getCurrentState() against E_IDLE, so a worker resting in E_NULL_STATE does not match it. Two names mean "at home, doing nothing", and the code disagrees on which one applies. I will use E_WAIT as the single resting state: the initial value, the Update guard and the isFree check in the worker, and the comparison in the counter. I could make the counter accept both E_NULL_STATE and E_IDLE, but that keeps the duplicate meaning and the next caller would probably trip on it again.

I still need to check what goToNextState assigns when a worker finishes a round trip. If it drops back into E_NULL_STATE or E_IDLE, it must now set E_WAIT. Otherwise Update keeps stepping a worker that is home, and the counter misses it. The enum itself and any other checks against the old names probably need updating too. A test should check three things. A fresh worker reports E_WAIT, is free, and is counted. A worker that has come home is counted again. A worker moving back with goods is not free.